Known-app matching lumps a vendor's other executables in with its catalogued app: an entry naming specific files also matches any exe with that publisher, such as Google's updater being treated as Chrome. The scan tests cannot catch this, because every fake process reports the same publisher.

Today `FakeProcessControl.Add` builds each `RunningProcess` with the publisher hard-coded to "Vendor" and the product to "Product". As a result, every fake process in a scan test looks like it comes from one vendor. The catalogue currently returns a hit as soon as a file name matches. When the name does not match, it falls through to publisher and product rules. That fall-through is how a second exe from the same publisher slips in, and no test can show it while all publishers are identical.

I'm adding an optional `publisher` argument that defaults to "Vendor". That keeps every existing caller and expectation unchanged, and it is simpler than patching the row after creation. `Rig.Proc` has to take the same optional argument and pass it through. The scan test can then give Chrome and a separate GoogleUpdate.exe the publisher "Google LLC", and Dropbox its own publisher. The test should pin that the updater is not swept into the entry that names Chrome's file, while the catalogued exe itself still classifies as before.